When an app parameter is backed by a value list, the parameter description the app layer hands out always carries an empty list of allowed values. Callers therefore cannot show or check the choices, even when only list values are allowed. The real items should come through.

Today, when the parameter DTO is built from a signature, the OnlyAllowValuesFromValueList flag is copied from a ValueListParameterSignature, but the list argument is always a fresh, empty List<AppValueListItemDto>. Anything that consumes the DTO sees "restricted to a list" paired with no entries, which is contradictory and useless for a picker or for validation. The fix is to project the signature's ValueList into AppValueListItemDto instances, each carrying its value and DisplayValue.

There are a few edge cases. Non-value-list signatures, or a null ValueList, should still give an empty list, so I fall back to an empty List<ValueListItem>. Null entries are skipped. The value is an object, so I turn it into a string with Convert.ToString using InvariantCulture, which keeps numeric values like 1.5 from depending on the machine's locale. I also rename the pattern variable to binding. Tests should check that items arrive in order, that the display text is preserved, that a decimal value is formatted invariantly, and that non-list parameters still yield an empty list.